Opening a key door whose second part is also visible takes two keys instead of one. The door comes apart, but the player pays once for each visible part. Separately, losing a wild battle before reaching any born point leaves the player stuck: the warning about failing to find the nearest born point is logged, but control never returns. Opening a door should always cost exactly one key, however many parts it has. After losing a battle with no born point to return to, the player should stay in the current area and be able to move again.

In each of the three key-door branches in MapManager, after the open sound plays, the code walks mutObjList. For every object matching the door's doorNumber, it calls DestroyMutObj, then DataManager.I.currData.UpdateItemAmount(item_id, -1) and uiControl.AllowControl(). Nothing stops the loop after the first match, so when two parts of the same door are shown, the charge and the control release both run twice. The three branches are copies of each other, so each needs the same fix. I could change the shape of the loop, but the smallest change keeps the per-part DestroyMutObj and adds a local opened flag before the loop. On the first match the flag is set and the key is spent once. On a later match the part is still destroyed, and then the method returns before any second charge. One thing still needs a look: returning at the second match means a third matching part would not be destroyed. Every door I am targeting has at most two parts, but it is worth checking the data.

The born-point problem is separate. In the else branch that logs "[Error] find nearest born point failed...", control is never given back, so after a lost battle the UI stays locked. I will call GameUIControl.Instance.AllowControl() there. I use the singleton because I am not sure uiControl is the right handle in that method.

Tests should pin down both outcomes. For the door, show the second part of the town's key door, give the player two of the key item, open the door, let a few frames run, and assert exactly one key remains. For the battle, start in grass before any born point with a Pokémon at 1 hp, lose, and assert that battling ends, allowControl is true, and the player is still in the same area.